In the activity window, pressing the visible Join button on the World Boss row does not reliably open the World Boss window. It may act for the list's first row (Ladder) instead. Each row's Join button should open that row's own activity, so players land where they expect.

The test already opens the activity window, checks the eternal treasure tab, and closes the window with UIManager.CloseUI(Game.ActivityWindowUI). Nothing yet checks that a row's join button acts for its own row. I suspect the handler is wired to the list's first row or to a template entry rather than the row that was clicked. That would make the World Boss row's Join lead to Ladder. The fix probably belongs in the row setup, so that the go button carries its own activity's data. Other files will change for this, and the exact cause still needs a look.

For the test, I press part 15 of row 231, since part 15 is the button the user actually sees. Then I wait up to 100 frames for UIInfo.NewWorldBossUI to open, and close it. Choosing a row other than the first is what exposes the bug, because clicking Ladder would pass even if the handler were wrong. After that I close the activity window through Game.CloseActivityWindow so later tests start clean.